Two problems with entity definition identities. A copy made with the copy constructor drops the source's Name, so copied identities end up nameless. Serializing an identity with DataContract also leaves its automatic population switched off for good, so after a save the ID getter never goes back to the server again. Copies should keep their name, and serialization should not change an object's behaviour.

The copy constructor copies the source's id through its ID getter and its RetrieveEntityData through the private retrieveEntityData field, so the source's server lookup does not run again. It does not copy name, and its comment says so on purpose. A copy therefore loses its Name. The fix is to assign name from the source's private field too, in line with the retrieveEntityData read, rather than through a getter that might trigger a lookup. I am not sure whether the Name getter also triggers one, so reading the field is the cautious choice. automaticallyPopulate still keeps its default of true on the copy, and the comment needs updating.

The OnSerializing hook sets automaticallyPopulate to false so the serializer's read of ID does not call the server. Nothing restores it afterwards, so one serialization permanently disables population. Always setting it back to true in an OnSerialized hook would be wrong for instances where population was already off. So I'll save the prior value in a private field during OnSerializing and restore it in OnSerialized. Tests should check that a copy has the source's Name, and that automaticallyPopulate is unchanged after serialization, for both starting values.